The character selection page that the test host builds is only a shell. It has a camera, a content object, a name text and a bare horizontal scroll snap, and nothing else. There are no character displays in the snap, no arrows, no buy or use button and no close button. As a result, the store flow cannot be exercised from tests: opening the page, moving between characters, buying one with coins, using it, and falling through to the in-app store when coins run short. The page needs enough of the real hierarchy that these flows run end to end, and the selection has to persist across a restart.

Today `CharacterSelectionPage(Transform parent)` makes the page with a camera, sets `m_dontDestroyOnLoad` to false, creates the content, adds one `NameText`, and adds a `HorizontalScrollSnap` named "Characters". Then it calls `Fill`. The game's page code probably expects a display list, the left and right arrows, and the action button with its sub-contents. Without them, tapping into the page either finds nothing to tap or hits null fields. A test that taps "ButtonArrowRightCharacter" or "ButtonCharacterAction" has nothing to find.

I'll build the missing pieces by name, so the device taps resolve them. The scroll snap's `ScrollRect` gets a `CharacterDisplays` content rect. A `CharacterDisplayList` sits on the snap object, with that rect as its `m_contentParent` and a `CharacterDisplay` prefab that carries a `CharacterNode`. I'm giving it a prefab rather than pre-making one display per character, because the list probably instantiates displays itself when the page first opens. Pre-made children would double the count, and the test asserts that the child count equals the number of library characters.

The arrows wire to `page.PreviousScreen` and `page.NextPage`. The action button gets a `CharacterSelectionActionButton`. I pass null to the `Button` helper and add `button.OnPress` as the listener myself, because the component doesn't exist until after the button is made. Its `UseContent`, `BuySCContent` with an `SCPriceText`, `BuyAdContent`, and `BuyIAPContent` with an `IAPPriceText` all live under the action object, so toggling them follows the real layout. The appear and disappear clips are each 0.2 seconds and drive an `Animator` on the action object. A close button wires to `page.Close`. I'll also update the summary comment to describe the fuller page. Separately, library characters now come from `CharacterModel(name)`, which the display nodes probably need.

Tests should pin down several things. Opening the page shows the content and disables fog and the scene camera. The left arrow is hidden on the first character. Moving right updates the name text, which starts with a partial name. Buying at 200 coins leaves 0, unlocks the character and swaps the content to use. Using it closes the page, and the choice survives `Restart`. With 150 coins the IAP store opens and nothing changes. A saved unlocked character opens directly on its own entry. Every test should also end with no engine exceptions.